In the voucher grids, sale and purchase invoices are supposed to show a short "فروش" or "خرید" label in the Name column instead of the party name. Today that only happens when the stored voucher type has exactly one leading space before "فاکتور فروش" or "فاکتور خرید". Invoices saved with no leading space, or with more than one, still show the full Name, so the same kind of voucher looks different depending on how it was written. Invoices should get the label whatever leading spaces the type carries, in every voucher grid and filter.

Each voucher query in this form (the date range, the month range, the voucher number and the Gardesh cycle search) selects from Table_Asnad with the same column list. Inside it, a CASE replaces Name with N'فروش' when NoeSanad equals N' فاکتور فروش', and with N'خرید' when it equals N' فاکتور خرید'. Every other row keeps its own Name. The comment above the date-range query says so plainly: the match is exact, leading space included.

The cause is that the literals carry exactly one leading space. A row whose type was saved as "فاکتور فروش" with no space, or with two spaces in front, fails the equality and falls through to ELSE Name. So the label depends on how the voucher type happened to be written, not on what it is. I expect the code that writes NoeSanad is not consistent about that leading space, but the display should not rely on it either way.

I could widen the CASE to list both spellings, with and without the space. That still misses any other count of spaces and doubles the literals in a string that is already copied into many places. I could also normalise the stored data or fix the writers, but that leaves existing rows and any future stray space exposed, and it is a larger job. Wrapping the column in LTRIM and comparing against the literals without a leading space covers any number of leading spaces in one expression. It only sits in the SELECT list, so the WHERE clauses, their parameters and how they filter do not change. The NoeSanad column itself is still returned as stored; only the computed Name changes.

On edge cases, LTRIM strips leading space characters. I would not assume it removes tabs or other whitespace, so a type starting with a tab probably still misses. Trailing spaces should already be harmless, because SQL Server pads strings before comparing with =, though that is worth checking against the column's type. A NULL NoeSanad stays NULL after LTRIM, so the CASE falls to ELSE Name as before. Anything else that only looks like an invoice type still keeps its Name. The date range, month, voucher number and Gardesh filters keep their current behaviour, including the string comparison on dates and the int.Parse on the voucher number. This change is only about the label.

The same SELECT is copied across many forms: the full-table loads, the group and Mahiat views, the grid refreshes after saving, and the voucher list in the cycle screen. Every copy needs the same edit, or the label will differ between screens for the same row. I also need to rewrite the comments that currently stress the exact literal with its leading space, so they describe matching the two invoice types with leading spaces ignored. I should search the project for any other query that compares NoeSanad to these literals, such as reports or totals. Those probably need the same treatment, but they still need a look.

A test should seed Table_Asnad with invoice types that have zero, one and two leading spaces for both sale and purchase, plus a different type and a NULL type. It should then run each query in this form and check that the four invoice rows show the short label, the other two keep their Name, and NoeSanad comes back unchanged. Running the same rows through the full-table query in one of the other forms would confirm that the screens agree.